Our tests don't check that the seek bar and the play-control strip appear when the pointer reaches the bottom of the image area and hide again when it moves away. They also don't cover starting the viewer with no file argument, which should open an empty "PeldaVia" window with no image. Both behaviours should be pinned down so they don't regress.

The seek-bar test opens a comic, takes pic_BarBack, and drives pic_Bar_MouseDown and pic_Bar_MouseMove to check that clicking just past the middle jumps to page 2. It never checks how the bar becomes visible, which happens in Image_MouseMove on panel_Image. I'll extend that test rather than add a separate one, because the show step naturally comes before the click. I'll send synthetic MouseEventArgs through Ui.Call. A point on the last row of the panel (Height - 1) should show both pic_BarBack and toolStrip_PlayCtrlBar. A point at (100, 100) should hide both. A point near the left edge, 85 pixels up from the bottom, should still show the bar. The exact hit region in Image_MouseMove still needs a look so these coordinates match it.

For the no-argument start, Pages.Start always passes a quoted argument, so Main probably sees an empty string and not zero arguments. I'll make the argument optional and leave it out entirely when it is null. I'll also have Probe print whether pic_Main holds an image. The test can then assert the title "PeldaVia" and image False.